When more than six ideas arrive from the pads at once, the brainstorm wall keeps starting new bubbles after each one finishes scaling in, so a seventh can appear while six are already on screen. Extra ideas should wait in arrival order until a bubble fades, and still reach the list in order.

Right now, when a bubble finishes scaling in, OnFinishScale adds its message to the list. Then, under the lock on bubbleMsgQueue, it dequeues the next waiting message whenever the queue is non-empty. Nothing in that path looks at how many bubbles are showing. With a burst of seven or eight messages, each finished bubble pulls the next one straight in, so the wall goes past the six-bubble limit. The fix is to dequeue only while bubblesShowCount is below MaxBubbleCount, and to say so in the method's summary. Per the task that limit is six. I'm keeping the check inside the same lock so the count test and the dequeue stay together.

I still need to confirm that the fade path starts the next queued bubble and updates bubblesShowCount. Otherwise held messages would never come out. The test should send eight ideas, check that the seventh and eighth wait, and then check that they show in arrival order. The list should reach eight items, newest on top.